This component has grown readability problems that make it harder to maintain. A loop variable is misspelled, and some log strings use interpolation with nothing to interpolate. A config value that is already a string is converted to a string again. Worst, a boolean named as if it meant "the database connection is OK" actually holds the opposite: it is true when the server does not answer, and it drives an alarm. The MQTT handler names also do not match what they handle. Please clean this up without changing any runtime behaviour.

This is a readability pass, and the rule I hold myself to is that nothing observable may change. The formula-merge loop still derives each threshold from the matching outer detail's SetValue and clamps the subtracted ones at 0. OverproofUp is still added to SetValue and never clamped. When several rows in a section share a material, the last matching row still wins. The remote-database check still writes the alarm group only when the new state differs from the stored one. The only things that change are names, one comment and some redundant syntax.

The most misleading part is in the remote database check. It splits systemConfig["RemoteDBIP"] into host and port, with defaults of "127.0.0.1" and "80". It then stores !CommonFunction.GetIPLinkState(dbIP) in a local called DatabaseConnectionOK. Because the link state is negated, that value is true when the host does not answer. It is also the value written into every item of ZJGroupAlarm, so it is an alarm flag. Someone reading "OK" could easily "fix" the negation and silence the alarm. I could remove the negation and invert the two places where the value is used, but that would touch logic. Renaming the local to DatabaseConnectionAlarm keeps the expression the same and makes the name true. I will also rewrite the comment to say the alarm is on while the server does not answer. SystemState.RemoteDatabaseConnection now stores this alarm state, and its name is ambiguous too. It lives on another type, so whether to rename it needs a separate look; I will not do it here.

The smaller items are routine. The loop variable OutformulaDetial is both misspelled and wrongly capitalised, so I rename it to outFormulaDetail everywhere in the loop body. The two mixer-calls-main-scale log lines use $-strings with no placeholders, so plain literals are enough. The .ToString() on systemConfig["RemoteDBIP"] is redundant if the indexer already returns a string. It probably does, because Split is called directly on the result. I will confirm that by building rather than assuming. In a related file, redundant qualifiers such as AttributeNotify.ScaleSettingType and CommonControl.SRunEnum.Manual can lose their prefixes where the namespaces are already imported.

The MQTT callbacks are named icmqttSystem_Connected, icmqttSystem_Disconnected and IcmqttRealTime_MessageReceived. The casing is inconsistent, and the prefixes refer to two different objects. I will rename them MqttClient_Connected, MqttClient_Disconnected and MqttClient_MessageReceived. These are private methods, so the only other places to update are wherever they are attached to the client's events. If any wiring goes through reflection or string names, the compiler will not catch it, so I will search for the old names as text before finishing.

There are edge cases I must not disturb. If RemoteDBIP has no colon, sIP has length 1, and the `sIP.Length < 2` guard still picks port "80". In the local-mode branch, a log message is built but never written. That behaviour is outside this cleanup, so I will only drop the unneeded interpolation there and leave the rest alone.

A test for the formula merge should pin down the clamping. SetValue 20 with a Speed offset of 3 should give 17, an offset of 25 should give 0, and OverproofUp 0.5 should give 20.5. It should also cover the last-match-wins rule for repeated materials. For the database check, the test should confirm that an unreachable host sets the alarm items to true. It should confirm that a reachable host sets them to false, and that nothing is written when the state has not changed. Finally, the test should confirm that connect, disconnect and message events still reach the renamed handlers.